The method that offsets each eye sample by the target position is hard to read because its locals are called `cnt`, `items` and `v`. `items` is actually one sample, and `v` is the offset copy. Clearer names are wanted so the loop can be reviewed with confidence, with no change in behaviour.

Today the method returns null when `m_eyesList` is null or empty. Otherwise it walks each `EyesData` and, for each of the two eye indices, copies the sample. If that eye is present, it replaces it in the copy with a new `EyeData` whose X and Y are reduced by `TargetData.X` and `TargetData.Y`, keeping `IsBlinking` and `EyeState`. It then adds the copy to the result. The names hide this: `items` is a single sample, not a collection, and `v` says nothing about being the offset copy.

I am only renaming: `cnt` becomes `count`, `items` becomes `sample`, and `v` becomes `offsetSample`. No logic moves, so the null and empty returns stay the same. So do the missing-eye pass-through, the `TargetData` dereference noted in the comment, and the fact that one entry is added per index. Whether two entries per sample is intended is unclear, and it is out of scope here. No other code needs to change. Existing tests should pass unchanged. A regression test could pin the output count and the offset values for a sample with one missing eye.